The UI test helper that watches open forms stops closing message boxes while one of its form handlers is still running. If a handler's action opens a modal window that then raises a message box, that box is never closed and recorded, so the test hangs. Message boxes should always be closed and captured, and handlers must still never be entered twice.

Right now Watch() returns at once whenever the static watching flag is set, and that flag stays set for the whole pass over OpenForms(), including the time the handlers run. A handler that clicks something modal starts its own message loop, and that loop ticks this timer again. On those nested ticks Watch() does nothing. Any MessageBoxForm that appears underneath is neither added to Messages nor closed, and the handler's modal call never returns. The new main-window tests drive 发送数据 and similar dialogs, so they are probably the ones that run into this.

I want the re-entry guard to cover only handler dispatch. The message-box branch is cheap and safe to repeat, so it runs on every tick. It reads msgbox_text, locks Messages, closes the box and moves to the next form. After that check, each form skips handlers when watching is already set. The flag is set and cleared in a try/finally around that form's handler loop, so an exception in a handler still resets it. Iterating over a copied List of the open forms keeps a close done during the loop from disturbing the enumeration. A test should pin down that a message box raised from inside a handler's modal action gets captured and closed, and that the handler is not invoked again by the nested tick.